The generated code that builds the Cut, Copy and Paste items of the TextBox context menu calls its helpers through short, meaningless names. A reader cannot tell which method runs for which item, or which property a setter writes. That makes the menu wiring hard to review and easy to break. The helper names should say what they do, such as which TextBox action a command runs and which MenuItem property a setter sets. The menu must behave exactly as it does now: the same commands, the same enablement and the same headers.

This code builds three MenuItems: cut, copy and paste. Each one gets its IsEnabled bound through a compiled binding, so that binding alone decides enablement. Its Command comes from a CompiledBindingPathBuilder that walks up to the ancestor TextBox at level 0 and calls Command with a name such as "Cut", an Action<object, object> delegate, a null can-execute func and null dependency names. The header comes from a markup extension whose result is only an untyped object, so a dynamic setter applies it instead of a typed SetValue. The command delegates point at XamlIlTrampolines.mud, mue and muf. The header setter is XamlDynamicSetters.mxc.

Those names are the problem. Nothing in mud, mue or muf says that they cast the target to TextBox and call Cut, Copy or Paste. You only learn that by opening the trampolines class. The same goes for mxc, which sets HeaderedSelectingItemsControl.HeaderProperty at BindingPriority.LocalValue. With three near-identical blocks side by side, pairing the "Copy" command with the wrong trampoline would be easy to miss in review. Descriptive names let each block explain itself.

I am renaming the helpers in place: TextBoxCut, TextBoxCopy and TextBoxPaste for the trampolines, and SetMenuItemHeaderDynamic for the header setter. The names follow the pattern the setter class already uses, as with SetLayoutableMarginDynamic. One alternative is to keep the old names and add descriptive aliases, but that leaves two names for one thing. Another is to inline lambdas at each Command call, but that would scatter the TextBox casts through the generated code and depart from the shared-trampoline style used elsewhere. The delegate shape stays Action<object, object>, and the null can-execute argument stays as it is. Only the identifier each call refers to changes. I am keeping the dynamic setter for the header too: the translated value's type is only known at runtime, and that is still true.

The rename has to land everywhere at once, or the build breaks. The trampolines class and the dynamic-setters class get the new method names, and every caller must follow. That includes other generated files in the same namespace: they call mvh, mvs, mve and similar setters, which are getting descriptive names as well. I need to search the project for every remaining short name, not only the ones this menu uses, and confirm each call has a matching definition. Some short-named setters, such as the corner-radius ones, are being dropped or replaced. Any caller of those needs a look to make sure the name it now uses exists. Comments that mention the old names should be updated too, so they do not point at methods that no longer exist.

A few things must stay put. The string command names "Cut", "Copy" and "Paste" drive the binding path, not the method identifiers, so they do not change. The ProvideTargetProperty set-and-clear around each ProvideValue stays as it is. So do the FluentIcons symbol assignments, including ClipboardPaste for the paste item. The header still goes in at LocalValue priority.

For verification, the project must compile with no leftover references to the short names. A UI test should right-click a TextBox with a selection and check three things: invoking the Cut item removes the text and places it on the clipboard, Copy leaves the text in place, and Paste inserts it. The test should also check that each item's Header holds the translated string, and that IsEnabled still follows the can-cut, can-copy and can-paste bindings. For example, Cut and Copy should be disabled when nothing is selected.